This view has no way to obtain the kagami (summary cover sheet) totals for a property from the server. Screens that show or store a property's pre-tax and tax-included kagami totals, split into the motodate figure (kind 0) and the teika figure (kind 1), need these values. The view should ask the server's kingaku calculation for a given property and return four amounts: kind 0 body, kind 1 body, kind 0 tax-included, kind 1 tax-included. If a value cannot be determined, it should be empty rather than a guess, so that callers store nothing misleading.

Right now nothing in this view asks the server for the kagami totals of a property. Callers elsewhere in the project want four decimal amounts they can store. They probably write the kind-1 values into TEI_KG-style fields, though that needs checking against the call sites. The server side already has a C031_KagamiYokosho.svc/GetKingakuKeisan endpoint, and ServiceStatusConstant.C031_GET_KINGAKU_KEISAN describes its status, so the missing piece is a client-side helper in this view.

I'll write a private async method. It takes a UdtIOProjectBukenInf_List and sends it through EsHttpClient.Instance.SendRequestAsync with a null owner. It reads the status with ServiceUtility.GetStatus and parses it into the C031 enum, following the same Enum.Parse pattern the file-upload helper uses. That means an unrecognised status string throws instead of being quietly mapped, which is consistent with the rest of the client. Any parsed status other than SUCCESS returns four nulls. On success I deserialise the response as IEnumerable<UdtKagamiKingakuRet> and materialise it to an array. An empty array also returns four nulls.

The rows carry MOTO_TEI_KBN. Kind 0 gives the motodate totals and kind 1 gives the teika totals. In each row, KOJI_KG is the body amount and SOGOKEI_KG is the tax-included amount. I considered just taking FirstOrDefault per kind, but if the server ever returns duplicate rows for a kind, picking one arbitrarily would store a wrong total. So I take a kind's values only when exactly one row matches it. Zero or several rows leave that kind null. Rows with any other MOTO_TEI_KBN value are ignored.

The return type is a four-item nullable-decimal Tuple rather than a new DTO, because callers only read the items positionally. The order has to be fixed and documented: kind 0 KOJI_KG, kind 1 KOJI_KG, kind 0 SOGOKEI_KG, kind 1 SOGOKEI_KG. If I mixed up Item2 and Item3, body and tax-included amounts would swap silently. I'll spell the order out in the doc comment and next to the return statement. The callers that consume this tuple need checking to confirm they read Item1–Item4 in that order.

Tests should cover these cases:
- A SUCCESS status with one row of each kind maps to the right tuple positions.
- A non-SUCCESS status gives all nulls.
- An empty result gives all nulls.
- Two kind-0 rows leave Item1 and Item3 null while kind 1 still fills in.
- A row with an unexpected MOTO_TEI_KBN is ignored.
- A status string outside the enum throws rather than returning nulls.